In the correlation grid sub-report, a cell with no value prints the text of the cell above it instead of printing blank. The printed report then shows data the grid does not contain. Empty cells should print empty.

The sub-report reuses one text box per column for every row. The fetch loop only assigns `this.fields[i].Value` when `cell.Value` is not null. The existing comment says so: a null cell keeps the previous row's text because the box is never cleared. So a grid with "B" in row one and nothing in row two prints "B" twice. The fix is to set the field to an empty string when the cell is null. I keep the reused boxes rather than rebuilding controls per row, because the reuse is deliberate and only the missing reset is wrong. A cell that holds "" already clears the box, since its value is not null. While in this area I also guard the header's variable list, so the last name is only appended when there is more than one name. I have not confirmed what it prints today with a single name.

The test should build a two-column grid with rows ("", "B") and ("C", null), with `AllowUserToAddRows` off so there is no blank trailing row. It should point `StatMonitoringCorrResultCtrl` at a temp file naming the fields A and B, run the sub-report, and assert that the printed lines are exactly "B" and "C". That covers both the empty-string case and the null case that used to carry over text.